Error reports from this file's catch handlers always tag the message with the company name plus "v." 602, whatever build is running. Because that number never changes, support cannot tell which release produced a report. Reports should carry the application's actual current version.

Three catch blocks in this class hand ex.ToString() to ClassErreur.Erreur, along with Class_societe._nom_courant, " v." and a literal 602. That 602 looks like a version marker, but nothing updates it, so every report claims the same version even after later releases ship. The same hard-coded 602 turns up in catch blocks across the PAYE, COMPTA and saisie namespaces. Some of them pass it as a string "602" or as 602.ToString(), and a few have comments describing 602 as an identifier for that particular spot.

I want one place to own the number. Program.maj can be the single source, and every handler reads from it instead of repeating the literal. I'll keep the " v." prefix and the company name exactly as they are in this file. Existing comments that call 602 a fixed code become wrong after this, so they need a look. A simple test would force an exception in one of these methods and check that the logged context ends in the current Program.maj value.